Battle events that reach the client through Photon are unpacked but then only handed to whatever has subscribed to a static callback. When nothing is subscribed, for example in the room screens or before the battle scene registers, the event is lost. The master also fails to relay guests' requests. In PvP, the client's own events that come back to it are also flipped to the opposite side. Every received battle event should be applied or relayed reliably, in whatever scene is current, and in PvP only other players' events should be mirrored.

Today `ProcMultiBattleEvent` does three things. In PvP it flips the event with `PvpMultiBattleSharedLogic.FlipEvent`, it logs the receipt, and it invokes the static `OnMultiBattleEvent` action if anyone has set it. Nothing else happens. Whether a move, an attack, a summon or a room update takes effect depends entirely on some other object having subscribed at the right moment. The room screens, the master's relay duty and the battle scene all sit behind that one nullable delegate, so any gap in subscription silently drops events. The flip also runs for every PvP event, including ones whose `senderId` is this client's own `GetID()`. Those are already in our point of view, so flipping them mirrors our own actions.

I will drop the delegate and dispatch right here on `MultiBattleEventCode`, next to where the payload is unpacked. The alternative the code suggests is to keep the action and make sure every scene subscribes. That spreads the protocol across several classes and keeps the ordering problem. One switch keeps each code's payload layout (the byte keys) beside the handler that reads it. To keep the cases short I will use small local readers for int, float, string and grid-point parameters, and two lookups that resolve a player or enemy controller by number. The flip condition becomes PvP and a sender other than myself.

The cases fall into groups. Room events rebuild the joined-user list from the master's senderId-slot pairs and push it to whichever confirmation scene is current. The master also forwards that list to the others. Battle-start and ready events record the attack pattern, the joined ids and the ready flags. "ToMaster" codes make the master call the matching send-to-all or send-to-others method, which probably already exist in this partial class; I still need to confirm each signature matches the parameter order I read. "ToAll" and "ToOthers" codes apply the action to the named controller.

Most cases need care around edge conditions. Relaying must not depend on the battle scene, but applying must. So every apply path checks that the current scene is a `SceneMultiBattle`, and the character cases also check that the controller lookup is not null before touching it. A late event after the scene changes, or one for a character already gone, then becomes a no-op instead of a null reference. Revives must look up dead controllers, not live ones. `PauseBuildHeartToOthers` carries a `BattleSide`, so I resolve an enemy or a player depending on it. Heart-machine build and destroy on the master both relay and apply, so that case falls through with `goto case`. The side picks the player or enemy heart-machine manager. Heart counts use the `senderId` rather than a payload field. Guest-lose and continue-complete reports just record the sender.

The removed `OnMultiBattleEvent` is public, so whatever assigns it elsewhere has to go or it will not compile. Those subscribers probably duplicate some of this handling and need a look so events are not applied twice. The fields used here, such as `joinedPlayers`, `readyPlayers`, `joinUserDataList`, `loseGuestPhotonIdList` and `completeContinuePhotonIdList`, and the scene methods called, such as `ShowEmptyPlayers`, `GuestBattleStartEvent`, `SyncJoinUserInfo`, `StartGame` and the `Multi*` controller methods, must exist with these shapes.

Tests should pin down several things. In PvP, an event whose sender is this client is not flipped, while another sender's event still is. Each relaying "ToMaster" code triggers exactly one relay with arguments in the right order. Apply cases do nothing, without throwing, when the scene is not a battle or the controller is missing. Join-user info sets each character's `ShowIndex` to its slot. Heart-machine master events both relay and apply on the correct side.